The device-notification code in the device manager uses opaque local and parameter names: the callback argument is called `a`, the subscription out-parameters are `obj1` and `obj2`, and exceptions are caught as `ex123`. Anyone reading or debugging the USB/recovery/DFU connect and disconnect handling has to work out what each name holds. Please rename these to descriptive names so the connection flow reads clearly and is easier to maintain. Behaviour must not change at all: the same callbacks, the same subscription calls, the same logging and error reporting.

The notification handler `MobileDeviceManagerNotification` takes an `AMDeviceNotificationCallBackInfo` by ref under the name `a`, then reads `a.msg`, `a.dev` and `a.cookie` all through its body: to choose between connected and disconnected, to query the interface type, to start a `BackgroundWorker` keyed by the device in `m_backgroundWorkers`, and to remove the device on disconnect. The recovery and DFU callbacks likewise take their structs as `a`. In the listen setup, the out-pointers handed to `AMDeviceNotificationSubscribe` and `AMRestoreRegisterForDeviceNotifications` are `obj1` and `obj2`, and only `obj1` ends up in `m_notificationRef`. Two catch blocks name their exception `ex123`. None of these names say what the value is, and that cost shows most in the listen code, where the reader has to see that `obj1` is the one Dispose unsubscribes with and `obj2` is discarded.

Nothing is broken, then. I am only making the code readable. I'll rename the callback info to `info`, the recovery and DFU struct parameters to `device`, the two out-pointers to `notification` and `restoreNotification`, and the exceptions to `ex`. Calling the second pointer `restoreNotification` ties it to the restore registration call and makes it plain next to `notification`, which is the one saved into `m_notificationRef`.

I am keeping every name local. Parameter names in C# don't affect delegate compatibility, so `RecoveryNotificationCallback`, `DfuNotificationCallback` and the device notification delegate still bind to these methods no matter what the parameters are called. The methods are private or handlers assigned through delegates, so probably no caller uses named arguments against them. That is worth a quick search before I'm done. I am not touching the `ref` modifiers, the types, or the order of arguments to the native calls, because they define the marshalling contract.

There are a few spots to watch. Inside `MobileDeviceManagerNotification` there is already a local `iPhoneDevice dev`, and `info.dev` sits right next to it, so the new names must not collide with it. `info` and `dev` are distinct, so they don't. The catch variable `ex` must not shadow anything in an enclosing scope. The inner try around `AMDeviceGetInterfaceType` has its own catch further down that I am not rewriting, so I need to check that it doesn't already declare an `ex` in a way that would clash. Nested catch clauses can't reuse a name from an enclosing catch, but this inner catch sits inside the outer try block, not inside the outer catch, so no clash is possible and this is not a real compile check. The XML doc comment above the handler still says `<param name="a">`. It would be good to fix it to `info` so documentation warnings don't appear, though it doesn't affect behaviour.

Nothing outside this file should need to change. The names are all parameters and locals, and the fields `m_notificationRef` and `m_backgroundWorkers` keep their names. The comments about failed subscriptions and about only keeping the device notification ref stay as they are and now read better against the clearer variable names.

This is a pure rename, so there is no new behaviour to test. A successful build is the main check, and existing connect/disconnect behaviour should be unchanged. If there are tests around the manager, they should still show a connected USB device getting a background worker entry, a WIFI connection returning early, a disconnect removing the worker entry and raising the removal, and a failed subscription still reporting through the listen callback while continuing to the restore registration.